The form setup code for an approval schema step is hard to follow. It reads the current row of the item binding source into a variable named `n` and the role id into one named `r`. These single letters say nothing about what they hold, yet the rest of the method depends on them to decide which radio button is checked, what fills the text boxes, and which check boxes are enabled. Please give these locals descriptive names so the method reads clearly and is safer to maintain. The form's behaviour must not change at all.

The initialisation method binds the two check boxes to `_itemSource` and then casts the current `DataRowView` row to `ApprovalSchemaDataSet.tApprovalSchemaItemRow`, storing it in `n`. It computes `r` as the authority role id, using 0 when the column is null. A positive `r` selects `RoleRadio` and sets `RoleCombo.SelectedValue`. Otherwise, if `sCustom` is not null, it selects `CustomRadio` and fills `CustomText`. The method then copies the custom URL and the expiration hours when they are present. Finally it enables `AutoApproveByRequesterCheckBox` when either the role id or the custom value is non-null, and enables `OnlyRequesterOrHisManagerCheckBox` only when `r > 0`.

The only problem is readability. `n` and `r` force the reader to scan back to learn that one is the schema step row and the other its role id. That matters because two similar conditions sit close together and are easy to confuse. One checks whether the role id is not null, the other whether it is greater than 0. I'll rename `n` to `step`, since the row represents one step of the approval schema, and `r` to `roleId`. I considered a wider cleanup, such as renaming `numericUpDown1` or folding the repeated null checks into helpers. I'm leaving those for another change so this one stays a pure rename that is easy to review.

I must keep every expression exactly as it is. That includes the `Convert.ToInt32` on `nExpirationHours` and the odd indentation on that line. The auto-approve check stays based on nullness, not positivity, so a role id of 0 or below that is not null still enables it, just as it does now. Both locals are scoped to this method, so nothing else in the file or project should need to change. The other event handlers probably don't refer to these names, but a build will confirm it.

There is no new behaviour to test. A sensible regression check loads rows covering four cases: a positive role id, a null role id with a custom value, both null, and a non-null role id of zero. For each, it asserts which radio is checked, the text box contents, and the enabled state of both check boxes. Those results should match what the form produces today.